Stored outing properties need to record the type of their value, but LiteDB has no way to persist the new value-type tag struct. The tag should be stored as plain text. Older records that have no tag should still load, coming back as an unset tag.

Right now the LiteDBContext constructor sets BsonMapper.Global.EmptyStringToNull to false and logs the configuration before it opens the database. The stored OutingProperty document is gaining an OutingPropertyTypeTag property. That is a readonly struct wrapping a private string. LiteDB's default mapper can't see that private field, so it probably would neither write the tag nor rebuild it on read. The simplest fix sits where the other process-wide mapper setup already lives. I'll register a custom mapping on BsonMapper.Global that serializes the tag as its Value string and deserializes a string through the constructor.

The edge cases come from the default struct. Its Value throws, so serialization has to compare against default first and emit BsonValue.Null in that case. On read, anything that isn't a string maps back to default. That covers documents written before tags existed, where the field is missing or null. A test should cover the round trip of a real tag, a default tag persisted and read back as default, and a legacy document with no tag field. I need the LiteDB, Autofac owned-instance and extensions usings here.